The grid helpers build and split file paths using a hard-coded backslash. The same is true of the Patch Grid commands that call them. On a platform where the directory separator is "/", this goes wrong in several ways. Splitting a path into folder and name fails, the leftover .aux check looks in the wrong place, and saving a clumped or intersected grid breaks. There is also the release helper, which assumes every object handed to it is a COM object. It throws when it gets a plain .NET object. The Patch Grid menu jobs should work wherever the host's separator differs. Any object passed to release should be cleaned up without error.

Right now CommonGridProcesses joins paths with a literal "\". This happens in the .aux cleanup, which first checks whether a grid folder named sOutputName exists under sOutputPath. The module also splits paths at the last "\". The workspace creation helper uses InStrRev with Left$/Mid$ for this, and OpenRasterDataset uses LastIndexOf with Substring. Under a separator of "/", these searches find no backslash. InStrRev returns 0, so Left$ gets a length of -1 and fails, and the helper falls back to Nothing. LastIndexOf returns -1, so Substring(0, -1) throws. Raster opening and workspace creation therefore break outright. Release calls Marshal.ReleaseComObject unconditionally. That throws ArgumentException when the target is not a COM object, which probably happens when the ESRI types are ordinary managed implementations.

The fix I want is to use IO.Path.DirectorySeparatorChar wherever the code currently writes "\". I could rewrite everything with Path.Combine, Path.GetDirectoryName and Path.GetFileName, which would be cleaner. But the surrounding code is built around InStrRev/Left/Mid and string concatenation. CreatePatchCommand even strips the prefix with Replace(Foldername, sworkspace & separator, ""), which relies on the exact string that was concatenated earlier. Swapping only the separator keeps every existing behaviour, including the existing edge case where a path with no separator fails. For Release I add an IsComObject guard rather than a try/catch, so real COM objects are still released, and the reference is still set to Nothing in both cases.

The same pattern lives outside this module. GridIntersectCommand splits sFileName the same way before MakePermanentRaster. CreatePatchCommand builds its unique folder names (the truncated bases of 11, 10 and 9 characters with numeric suffixes) with "\". Both get the same substitution so that the whole flow agrees on one separator. Note that DirectorySeparatorChar is a Char. InStrRev and LastIndexOf both accept it, and concatenation with & coerces it to a string.

Tests should drive the menu commands end to end against a temp folder. Grid Clip should save an output under the chosen folder, with the expected clipped cells and VAT counts. Calling RunClumper directly should produce a patch layer on disk, which exercises the folder naming and the Replace. The licensed commands should still stop at the Spatial Analyst check message.